This file and its neighbours are full of explicit casts that do nothing: a colour constant cast to TColor, and integer literals in attributes cast to Int32. They make the code noisier and harder to review. Strip them out, with no change in behaviour.

In RtUndoButtons the brush colour is set from Borland.Vcl.Units.Graphics.clWhite through an explicit (TColor) cast. A few lines down, the same property is assigned clBtnHighlight with no cast at all, which suggests clWhite already has the right type and the cast is dead weight. The DefaultValueAttribute on Margin and Spacing wraps -1 and 4 in (Int32). An int literal already picks the Int32 overload, so the attribute's stored value is the same either way. I'm only taking out casts that the compiler resolves to the same type or overload. Casts that narrow or convert, like the (byte) shifts elsewhere, stay.

No behaviour should change, so the existing tests should pass as they are. What matters is that the brush colour before the first CopyRect into the mask is still white, so the disabled-glyph mask looks the same. It also matters that the designer still reads -1 and 4 as the defaults for Margin and Spacing. The same cleanup runs through the colour, graph-edit and marker units.